The equipment-assignment reservation view model no longer builds against the reworked shared view-model property helpers. Its property getters and setters, and the notification raised when a player picture finishes downloading, still call the helpers in a form that leaves the owning view model type to be inferred. Other view models in the desktop app are being moved to the same reworked helpers. I want this view model brought in line so the project compiles again. Every property must keep its current behavior, including the extra ShowPreviousSessionDevice notification from the three previous-session properties.

Every bindable property in EquipmentAssignmentReservationViewModel goes through expression-based helpers. Reads use GetValue<T>(c => c.Prop) and writes use SetValue(c => c.Prop, value), where the lambda parameter c is typed by the base class. This covers the command properties (ClearSyncCommand, StartManualSyncCommand, the toggle commands, AssignDevicesCommand), the flags (IsSelected, CanAdjustHandicap, TogglingHandicap, TogglingSmgEasyReload), Team, and the three previous-session properties. Those last three also pass a third lambda, c => c.ShowPreviousSessionDevice, so the derived display flag is refreshed whenever any of them changes. Separately, OnPlayerPictureDownloadCompletedEventArgs raises OnPropertyChanged(x => x.FaceImageSource).

The shared helpers have been reworked, and these single-type-argument calls no longer resolve. My reading is that the expression overloads no longer know which view model type the lambda parameter refers to. They need that type passed in alongside the value type. That would explain why inference from the lambda body fails, and probably why the base class no longer supplies a typed x for OnPropertyChanged. I still need to confirm this against the base class before leaning on it. The sibling view models point the same way. In those, the short SetValue(value, deps) form now has the property name passed explicitly, which suggests the helper that used to work out the name for itself is gone or ambiguous.

The fix for this file is to state both type arguments everywhere: GetValue<EquipmentAssignmentReservationViewModel, ICommand>, the matching SetValue, and likewise for bool, string, DeviceType?, TeamColor? and EquipmentAssignmentTeamViewModel. With the owner named, the lambdas type-check again, and the dependency lambda for ShowPreviousSessionDevice works unchanged. For the FaceImageSource notification, nameof(FaceImageSource) is simpler than bringing back an expression overload. It is checked at compile time, and it matches the string-based dependency style the other view models use.

An alternative is the string-keyed get/set form the sibling files use: nameof plus a dependency array. That would also work, but it means rewriting twenty-eight accessors and the dependent-property wiring in a different idiom. Keeping the expression helpers and only adding the owner type is the smallest change that keeps the refactor-safe lambdas. It leaves the structure of each property alone, and it keeps the comment about the third argument on PreviousSessionHostDeviceName accurate.

The edge cases worth watching are the nullable types. DeviceType? and TeamColor? must be written with the question mark in the type argument. Otherwise the declared property type and the helper's value type disagree, and either the code fails to compile or the store is read with the wrong type. The previous-session setters must still pass ShowPreviousSessionDevice as their dependent property. Elsewhere, the call to GetSessionModeOrDefault now takes an explicit SessionMode.Team default. I should check whether any other callers of that method need the same treatment, and find any remaining view models still on the old helper forms.

A test should pin down the notifications. Setting IsSelected, Team or a command property raises PropertyChanged with that property's name, and reading it back returns the stored value. Setting any of PreviousSessionHostDeviceName, PreviousSessionHostDeviceType or PreviousSessionTeamColor raises a notification for ShowPreviousSessionDevice as well as for itself. Firing the picture-download-completed event raises PropertyChanged for FaceImageSource.